The web part mode menu code, along with several property editors and the query string handling in the controls library, calls ToString() on values that are already strings. Examples are display mode names, runtime type names and query parameter names, and it happens both before and after lower-casing them. The extra calls add noise to comparisons that are already hard to read and suggest the values might be something other than strings. I want these redundant conversions gone across the controls so the code reads plainly, while button text, IDs, tooltips, command names, icons and visibility stay exactly as they are now.

In the mode menu code, each WebPartDisplayMode in the loop is classified by comparing mode.Name.ToString().ToLower() against "edit", "design" and "catalog". Those comparisons decide showButton from the m_permPersonalize* flags, and later they decide whether the catalog button is hidden. When the browse ("Done") LinkButton is built, the code reads WebPartManager.BrowseDisplayMode.Name.ToString() five times, for the display name, the "tellaraModeBtn_" ID, the tooltip, the CommandName and the icon lookup. The refresh paths further down call GetIconSrc with BrowseDisplayMode, EditDisplayMode and DesignDisplayMode names, again through ToString(). WebPartDisplayMode.Name is already a string, so each of those calls just returns the same instance.

There is no functional bug behind this. The problem is readability. A reader seeing Name.ToString() reasonably wonders whether Name is an enum or an object with a custom ToString, and that doubt is unwarranted here. The same pattern shows up in other controls. Type-name switches and checks use GetType().Name.ToString().ToLower() against values like "search", "workspace", "breadcrumb", "metadata", "contentrating", "htmleditor", "folderbreadcrumb", "contentblock" and "ektroncatalogpart". The query string code tests parameter.ToLower().ToString() == "ekfrm". I'd rather clean all of these up together than leave half the codebase with the old idiom.

I'm not going to rewrite the comparisons, for example switching to string.Equals with StringComparison.OrdinalIgnoreCase or comparing against the WebPartManager display mode objects directly. That would arguably be nicer, but it changes the semantics. ToLower() is culture-sensitive while an ordinal ignore-case compare is not, and comparing mode objects is a different kind of check from comparing names. Several comments in the other files describe exactly how lower-cased type name matching behaves for subclasses with different names. Simply dropping ToString() keeps every comparison and every produced string identical, so those comments stay accurate and nothing downstream that keys off button IDs or CommandName can shift.

For edge cases I've checked that null handling doesn't change. If Name were ever null, ToString() on it would already throw a NullReferenceException, and so does ToLower(), so removing the first call doesn't turn a working path into a failing one. Type.Name is never null in practice. The culture sensitivity of ToLower() is untouched because I keep the ToLower() calls. The ordering in the "ekfrm" checks flips from ToLower().ToString() to just ToLower(), and the result is the same string either way.

Beyond the mode menu, the same edit has to land in the property editor and type converter classes that branch on GetType().Name, and in the dynamic parameter lookup where blnIsForm is set before Convert.ToInt64 reads the query value. I should search the project for any remaining ".Name.ToString()" or ".ToLower().ToString()" on string-typed members so the cleanup is consistent. I'll be careful not to touch places where ToString() is applied to a non-string, because removing it there would change behaviour or fail to compile.

A test should pin down that the rendered browse button keeps the ID "tellaraModeBtn_" plus the browse mode name, with the same text, tooltip, CommandName and icon markup. The showButton outcomes for the edit, design and catalog modes under each combination of the edit-only, admin, move-only and add-only permission flags should be identical before and after. For the converters, a test should check that an instance of each recognised control still yields its expected value list, and that a differently named subclass still falls through to the default entry. A query string containing "ekfrm" should still set the form flag and return the parsed id.